Restoring drawing elements from the trash does not work reliably. The saved point coordinates are written in a format that depends on the machine's regional settings, so undo can crash or place points wrongly on some systems. Restoring should give back the exact original positions, with fractional coordinates, whatever the culture. Also, when the trash collection holds items with different numbers, only one number is recorded instead of every distinct item number.

ElementGetPoints writes each point by handing PositionPoint to the XElement, so the text comes from System.Windows.Point's own string form. UndoTrash splits that text on ';' and parses both halves with Double.Parse using the current culture. I believe Point's string form follows the current culture. It probably uses ',' between X and Y when the decimal separator is '.', and ';' only when the decimal separator is ','. If so, on an en-US machine the split gives one piece and _poin[1] fails. Even where it splits, the data is tied to the culture it was written in. I write X and Y myself with CultureInfo.InvariantCulture and a literal ';', and parse both halves with the invariant culture too. That fixes the format on both sides instead of relying on Point.ToString. I also update the comment to describe the new text. Invariant doubles never contain ';', so the split is unambiguous. Negative values and exponents parse back fine.

Separately, the loop over trashcollection adds Number to checknumber rather than item.Number. Number is probably a member of the surrounding class, so the list collects one value no matter how many items there are. It should use each item's number.

A test should save and restore points with fractional and negative coordinates under en-US and de-DE. It should check that the exact values come back. It should also check that checknumber ends up with each distinct item number once.